The character-select dialog lives in a class named ui_31 and a global named g31UI, and the crystal shop tracks returning to it with mIsFrom31. These numeric names say nothing about the screen, so people reading or extending the UI flow keep having to look them up. They should be renamed to describe the dialog.

The class is already documented as the character-select dialog: buttons 12 and 13 step through characters 1..3, and 4 and 40 confirm and return to the opener. Yet the type, its gDefine instance and the flag on ui_buyCrystal all carry "31", which is unclear. The crystal shop uses that flag to decide which screen to re-show when it closes. I'll rename the type to ui_ChooseSprite, the global to gChooseSpriteUI and the flag to mIsFromChooseSprite. This follows the existing ui_ChooseCard / gChooseCardUI naming instead of adding a comment or an alias that would leave the old names in place.

This is a pure rename, so behaviour should stay identical. Every reference has to move together: the gDefine declaration, the Load, Show, Update and ChangeResolution calls in main, and the entry points in ui_main, ui_growup, ui_ChangeCard and ui_prepare. The buy-crystal Clear reset and the return branch must change too. The compiler will catch any reference I miss, but any string or reflection lookup of "31" would not be caught and still needs a check. A useful test is opening the crystal shop from this dialog and confirming that closing it brings the dialog back.